When one meter's cached report data cannot be written back, saving all reports stops partway and the remaining meters' changes are lost. One bad meter should not block the others: its failure should be logged and every other meter's reports should still be saved.

Right now updateAllReports walks htReportData and, for each meter, converts the key to a meter number, takes the cached DataSet, iterates dsReport.Tables[0].Rows, writes them and calls AcceptChanges. Nothing inside that loop guards a single meter. If a meter's DataSet is empty, as the data layer probably returns when it cannot read a meter's reports, Tables[0] throws. The exception leaves the loop, so every meter enumerated after that one is never written.

I will wrap the body for each entry in its own try/catch. The catch logs through errorlogging.LogException with the meter key and the exception message, and then the loop moves on. I am not adding an empty-table check, because any per-meter failure should be isolated, not only that one case. A failed meter never reaches AcceptChanges, so its pending changes stay. I will update the doc comment. The test caches a valid meter and a meter with an empty DataSet, calls updateAllReports, and asserts that the valid meter's printer change was saved.